The code that styles the city view no longer builds. It still uses old names for zone codes and tile kinds, such as ResLow, ComHigh, IndMovies, City, WaterDesal, MayorsHouse, AirportPad, Zone and Park, and the enums now call these by different names. The view needs to build again against the current ZoneCode and TileKind names. Each zone and building should keep its present colour, two-letter code and height. Block detection must still treat developed tiles, and every kind after them in the enum, as blocks. Until this is fixed, nothing in the city view runs.

This file maps ZoneCode values to colours and TileKind values to a colour plus a two-letter code. It also gives each kind an extrusion height and decides, through IsBlock, which kinds count as blocks. Every one of those switches and comparisons names enum members directly. The enums have probably been renamed elsewhere in the project, so cases like ZoneCode.ResLow or TileKind.MayorsHouse now point at members that do not exist, and the file fails to compile. The other files that change alongside this one show the same pattern: Depot becomes BusDepot, RoadH becomes Road, BuildingAnchor becomes Developed, and Park becomes SmallPark.

For zones, I pair the existing colours with the current names in the same order. ResLight and ResDense get the two greens, and ComLight and ComDense get the two blues. IndLight and IndDense get the pale and dark yellow, so the comment about each light/dense pair sharing a hue, with the denser one darker, still holds. Military, Airport and Seaport take the olive, pale grey-blue and teal. Those are the colours the matching tile kinds MilitaryPart, AirportPart and SeaportPart already use in a slightly different shade, so the zone and its parts stay visually tied together. Any code I leave unlisted still falls through to mid grey.

For tile kinds, City becomes CityHall, WaterDesal becomes Desalination and MayorsHouse becomes MayorHouse. AirportPad, Seaplane and MilitaryBase become AirportPart, SeaportPart and MilitaryPart. The colour and code on each line stay exactly as they are, so "CH", "WD", "MH", "AP", "SP" and "MI" keep appearing where they do now. SheriffStation and SheriffJail have no counterpart that I can map to with confidence; they are probably gone from TileKind. I drop those two cases rather than guess. If such kinds do still exist under another name, they would now show grey with "??", so I need to check the enum before settling on this.

Height and block logic both depend on the tile that was called Zone. The developed-lot tile is now Developed, so the per-level height of 0.20 plus 0.16 times the level moves to TileKind.Developed. The flat 0.03 height moves to SmallPark and BigPark. IsBlock compares with >= against the enum order, so it is only correct if Developed sits where Zone used to sit, with the building kinds declared after it. The other file's building check, which becomes >= TileKind.Developed, suggests that ordering, but I still need to confirm it in the enum. The alternative is an explicit set of kinds. That would not depend on declaration order, but it would change IsBlock's behaviour beyond a rename, and I want this change to stay a pure rename.

Other things need a look too. Any remaining references to the old names elsewhere, such as the disaster list, the neighbour slot kinds and the test scenes that lay roads and zones, have to move to the current names as well, or the project still won't build. I also need to check whether any save data or UI text keys off these enum names as strings.

A test should pin down several things. Each zone code and each listed tile kind should return the same colour and two-letter code as before. Developed at levels 1 and 5 should give heights of 0.36 and 1.00. SmallPark and BigPark should give 0.03. IsBlock should be true for Developed and for a building kind such as Arcology, and false for the kinds declared before Developed. That last check is probably where Road falls, but the enum order needs confirming first.